The trial balance form and its sibling forms do not agree on how they name the form's show mode and the error type used when logging start-up failures. This form checks for a "task menu" mode and logs constructor exceptions with a plain "Error" type, while the shared enumerations now use one standard naming for the MDI-child mode and the error category. The form should build against those shared definitions. It should keep its MDI-child behaviour intact: restoring and saving its filter, sort and period settings, its cursor handling and its keyboard shortcuts.

Right now this form decides everything about its hosting context by comparing OAFormShowMode against OAFormShowModeENUM.TaskMenu. That single check controls a lot. It decides whether Init shows a wait cursor and resizes controls. It decides whether the filter XML, WHERE clause and sort string are read from settings under this.Name + "/" + DBName. It decides whether Load ends by resetting Cursor.Current or Application.UseWaitCursor. It decides whether FormClosing writes CurrentFilter and CurrentSort back. It decides whether KeyDown returns early instead of handling Escape, and whether oucdpcc1_OUCCDPCCChanged persists the DatePeriodCurrencyCostCentreCostUnit setting. Both constructors log failures through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error.

The shared enumerations are being standardised. The MDI-child mode is MDIChildForm and the generic error category is ErrorType_Error. The other forms reach these from several different old spellings: MDI, ShowWORKSHEET, Selection and ShowMDI for the mode, and Error and Unknown for the error type. This form's TaskMenu and Error spellings need the same treatment so every form compiles against one definition. The rename should also mean the same thing everywhere.

I'm going to map TaskMenu to MDIChildForm one-for-one at every comparison in the file, and Error to ErrorType_Error in both catch blocks. I could try to keep an alias for the old name or add a helper such as an IsMdiChild property. But every sibling form compares the enum value directly, and an alias would only carry the old inconsistent naming forward. A straight replacement keeps this form's shape the same as its siblings.

The risky part is consistency inside the file, not the rename itself. The settings read in Init and the settings written in FormClosing must be guarded by exactly the same condition. If they are not, a form opened as an MDI child would read a filter it never saves, or save one it never restores. The existing comment about keys matching FormClosing already points at this. The nested check that derives Filter from FilterXML sits inside the outer MDI branch, so it has to change too. If it keeps the old name, Filter will silently never be set. The Load ending has to stay paired with the Init opening: in MDI mode the wait cursor is set via Cursor.Current and reset the same way, and other modes reset Application.UseWaitCursor. The KeyDown early return must stay tied to MDI mode so Escape and Enter still work only when the form is opened for selection.

Other code still needs a look. Whoever constructs this form and passes the show mode, probably a menu or launcher, must pass the new member name. Any other place that switches on ErrorTypeENUM values, such as error list filtering or display, should be checked to confirm ErrorType_Error is treated as the old Error was. Each sibling form's old mode name needs its own check that it truly meant the MDI child case.

A test should open the form in MDI-child mode with a saved CurrentFilter and CurrentSort for this.Name + "/" + DBName, and confirm that Filter and SORT_String are restored. It should close the form and confirm the same keys are written back, and confirm that changing the period control writes the DatePeriodCurrencyCostCentreCostUnit setting. In a non-MDI mode, the test should confirm that none of these settings are touched and that Escape is handled. Forcing an exception in a constructor should produce an error entry of type ErrorType_Error.